The on/off deviation limits for the exhaust fan and the other output data items are bare numbers such as 27 and 1666. Nothing says which Fahrenheit step each one means, and the same values are repeated in many classes. They should be written in terms of the temperature they stand for, so they are readable and stay consistent across the items.

In the exhaust fan item, the raw limits are hard-coded. OnMinDeviationRaw is 27, OnMaxDeviationRaw is 1666, OffMinDeviationRaw is 0 and OffMaxDeviationRaw is -27. The comment speaks of 0.27, and other items carry these numbers as hundredths of a degree Celsius. So 27 is really a half-degree Fahrenheit step and 1666 a thirty-degree one, but a reader has to work that out. The same literals appear in the stir fan, cool pad, sprinkler, second stat pressure, egg room and heater items. Some of those also use 166, 555, 583, 1111, 1694 and -2777.

I will express each limit through named relative-Fahrenheit constants in the Constants class of Valroza.CT3.UI.Application, and import that namespace in each file. Negative limits become the negated constant rather than a separate negative constant. Each constant has to equal the old literal exactly, including rounding: for example, the half-degree one must be 27 and not 28. Otherwise the bounds drift. A test should pin the computed on and off bounds for an item to the values they had before.